Copying the drawing to the clipboard as an image does not reliably give other programs a usable PNG. The stream handed to the clipboard is released right after the copy, and on Mono the clipboard keeps that very object, so pasting finds nothing readable. Copy-image should leave a working PNG of the whole window. The high-quality screenshot path also has no test.

In ExportImage, the copy path encodes the image into a MemoryStream `ms`, rewinds it, clears the clipboard, and calls Clipboard.SetData("PNG", ms). `ms` is disposed in the cleanup that follows. Mono's clipboard keeps a reference to the object passed in rather than serialising it straight away, so a later paste or Clipboard.GetData("PNG") gets a closed stream. The fix is to pass a fresh MemoryStream built from ms.ToArray(). I could instead stop disposing `ms`, but that would leave its lifetime tied to whenever the clipboard replaces it. A separate copy keeps the using or finally cleanup as it is and gives the clipboard a stream it owns.

The test calls copy_image on a window with marks, reads "PNG" back off the clipboard, and decodes it with new Bitmap. It checks that the size matches mainScrollPanel and that a mark sits at its expected spot. Next to that, I want a test for the screenshot button when save-as is answered with the higher-quality option (2). It should check that the file is written, that zoom returns to 100, and that AutoScroll is back on.